The photovoltaic generator and the feed-in limiter components get their parameter and port names, and the labels for the diagnostic console lines, from a shared string-table accessor whose class and method names are unreadable. Anyone reading or reviewing these components cannot tell what that call does, and it is hard to search for or reason about. The wanted outcome is one clearly named way to fetch these table strings, used across the simulation components, with every lookup returning exactly the same text as today so names, ports and output stay the same.

Right now the constructor of the PV generator's parameter class builds NrOfCells, NrOfStrings, EGap, C1, C2, M, Cs, RsSTC, RpSTC, IphSTC and Einbau. Each one gets its display name from a call to PMfE6914T6fpFyDb35.BwIN8DPfyZo0DdGbBJ.gMtDuO6g1e with an integer id, from 13992 up to 14132. The same call supplies the prefixes of the five Console.WriteLine lines. Those run when Modul.KennlinieAusSTC is true, right after CalculateParameters, and print C1, C2, Cs, RsSTC and RpSTC of IU1DiodeModel.ModelParameter. EinspeiseAbregler uses the same call for MaxLeistung and for its ports InI, InUNetz, OutI and EinspeiseAbregelung, with ids 14208 through 14274.

Nothing about the behaviour is wrong. The problem is the name. It is unclear what that class chain is, so the code does not explain itself, and a reader cannot easily find every place that depends on the string table. I want a single accessor with a plain name, HiddenStrings.HiddenStringTable.Get, called the same way: one integer id in, one string out. All these sites should use it.

I could replace each call with the literal string it returns. That would make the names visible in the source. But I don't want to read or reconstruct the table's contents, and typing literals by hand could easily change a parameter or port name. Those names are probably matched elsewhere, for example when models are loaded or ports are wired by name. A using alias that keeps the old call sites would also compile, but the opaque name would stay where people read it. Renaming the accessor and keeping every integer id exactly as it is changes only how the lookup is spelled, not what comes back.

The main edge case is the ids themselves. Each call site must keep its exact number, because a wrong digit would silently swap one name for another, or land in the middle of some other entry. The Parameter<int> for Einbau and the Parameter<double> calls differ in their type argument and in the context instance they receive, and those stay as they are. The console lines should produce the same text as before, and they only run on the KennlinieAusSTC branch. The else branch is not affected.

More has to move together. The accessor has to exist under the new name, backed by the same table. EinspeiseAbregler switches in the same step. Other simulation components probably call the old accessor too, so I still need to search the whole project and convert every remaining reference. Whether the old entry point then goes away or stays as a thin forwarder depends on whether anything outside these components still uses it. I need to check that before I remove it.

For tests, I want to pin down that every converted lookup returns the same string through the new accessor as through the old one, at least for the ids used here. I also want the parameter names on a freshly built PV generator and the port and parameter names on an EinspeiseAbregler checked against known values, so a wrong id is caught. And I want the console prefixes printed on the KennlinieAusSTC path to stay unchanged. A build of the whole solution confirms that no stale reference to the old accessor is left.